On Mono, the amount typed into a new expense is not reliably saved. The currency text in the amount box is not read back into the bill row by its binding, and the current workaround only copies it when the row is written. The typed amount should reach the bill row through its own binding. That way it survives a save attempt that is turned back, such as one missing the Expense Account, and is still correct once the user fixes the form and saves.

The amount box is bound to "Amount" with the "C2" currency format and updates on validation. On Windows the binding turns that text back into a number. On Mono it does not, so writerow patches the row with CDec(txbillamount.Text) when the form saves. That patch depends on the box still holding the user's number at save time. If the binding has failed to parse on an earlier validation, for example during a close that the missing-account check rejects, the box has probably been reformatted from the row's old value, and writerow then copies the wrong amount.

I would rather fix this at the binding than in writerow. I'll handle the binding's Parse event: when IsNumeric accepts the text, set the value to CDec of it. Both accept currency-formatted text as well as plain "280", so the "C2" display round-trips. Text that is not numeric is passed through unchanged, and the binding handles it as it does today. Once Parse does the conversion, the Amount line in writerow is redundant and its summary should no longer mention the amount. A device test should type the amount, try to close without an account, and check that the "Enter an Expense Account" message appears. It should then set the account, close, and assert that the row's Amount is 280D alongside the name, account and method.